The exported party summary HTML is malformed. A party with no city, state or zip leaves its details div unclosed. Each party block also ends with a stray closing row tag where a closing cell belongs. The markup should always balance so exported pages render consistently.

When I build the party block now, the closing div for PartyDetails is appended in the same statement as the city line, and only when cityLine.Length > 0. A party whose city, state and zip are all blank trims to an empty line, so its div is never closed, and the following "</td>" ends up inside an open div. Further down, after the inner party tables, the code writes "\t</tr>" and then "</tr>" again, so a row is closed twice and the enclosing cell is never closed. Browsers recover from this in different ways, so layout probably varies from party to party.

My fix keeps the city line conditional but writes "</div>" unconditionally right after it. I also change the stray "\t</tr>" to "\t</td>". I considered emitting an empty city line instead, but that would add a blank "&nbsp;" line to the output, so I leave it out. A test should cover a party with all three location fields blank and a party with them filled. In both cases it should assert that the div, td, tr and table tags balance, and that the encoded city text still appears when present.